The debug panel's page unit never shows anything. Its per-frame update, clear, pause and resume hooks are all empty. The page is never redrawn into the unit's texture, pausing has no effect, and clearing leaves the texture allocated. The panel should refresh live each frame, stop while paused and free its texture when cleared.

Right now `Update`, `OnCleared` and `Pause` have empty bodies, and there is no `Resume` override. So the Java side is never asked to redraw, and nothing is copied into `NativeRenderTexture`. Each frame, when the unit is `Valid` and not paused, I want to call `UpdateMethodName` on `JavaObject` and then copy `NativeTexture` into `NativeRenderTexture` through `ExternalTextureCopier`. A private `paused` field is enough to gate this. `Pause` sets it. A new `Resume` override calls `base.Resume()` first, so the base behaviour is kept, and then clears the flag.

`OnCleared` releases the render texture. It uses a null-conditional call because the texture may never have been created. The early return on `!Valid` covers frames after clearing or before setup.

A test should check three things. First, `Update` does nothing while paused or invalid. Second, after `Resume` it calls the Java method and copies the texture again. Third, clearing with no render texture does not throw.